The race view model's method for adding a live timeline record has a garbled name, AddRaceTorteRexlineRecordLiveViewModel. Every other related name uses "Timeline". That mismatch makes the method hard to find and confuses readers. It should be called AddRaceTimelineRecordLiveViewModel everywhere, with no change in behaviour.

RaceViewModel exposes a public method that appends a RaceTimelineRecordLiveViewModel to the private _raceTimelineRecordLiveViewModels list and applies the filtering checks for the shown view. Its name reads "TorteRexline" where "Timeline" is meant. Why the name came out that way is unclear. The types, fields and the RaceTimelineRecord data objects around it all say "Timeline", so searching for the method by its obvious name finds nothing. In this file the method is called twice: after building a flag record from a stored RaceTimelineRecord, and after creating a light record through CreateRaceTimelineRecord.

The fix is a plain rename of the declaration and every caller, including the external callers on _raceViewModel in RaceEntryLiveViewModel. Keeping an old-name wrapper would leave the confusing name in the API, and nothing suggests outside consumers need it. The XML doc comment on the filtered-view rebuild method also names the method, since its Where conditions must stay in step with it, so that reference changes too. A few callers probably live in files I still need to check. The compiler will catch any I miss. There is nothing new to test. The existing timeline tests should pass unchanged, and the build should succeed.